Editing a saved junction's data from Database, Component, Edit Data does not stick. I change a stored junction, for example raising a pressure junction's pressure, and click OK. The window is supposed to ask whether to update the database file and then whether to update the scenario's junctions. Instead that prompt is skipped when the data really changed, and it seems to come up when nothing changed. Edits therefore never reach the database, and new junctions that pick the saved name still get the old values. Changed data should be offered for saving, and once saved it should be what later junctions receive.

In EditComponentForm, after the junction's edit window returns, the code checks JctObj(0).CustomName against "None". Today an equal match skips the database update. The comment claims a scratch junction named "None" skips it entirely. As I understand the flow, the junction's OK handler sets the name to "None" only when its change report holds a field, that is, when the data actually changed. So the check is backwards. Real edits bypass the "The junction data has been changed. Would you like to update the database file?" prompt. An unchanged junction, which keeps its original name, falls into the prompt branch.

The smallest fix is to flip the test, keeping the empty Then branch for names other than "None" and the prompt in the Else branch. The comment also needs rewriting to say the name "None" signals changed data. I could restructure it into a positive If, or add a separate "changed" flag. But the "None" naming is how the edit window already reports a change, and other callers may depend on it, so I keep that convention. I'll confirm the OK handler really sets "None" only when its change report is non-empty before relying on it.

Edge cases: cancelling the edit window exits earlier through the existing Exit Sub, so it is unaffected. An edit that alters nothing should now produce no prompt at all. After the database question, the follow-up about updating the scenario's junctions still has to appear, and answering No must leave existing junctions alone while the database file is rewritten.

The test should go through the real menus end to end. Build a two-pressure model at 18.3 and select junction 1. Save it through the Add dialog under the name "Supply". Open Database, Component, pick "Supply", and edit its pressure to 19.6. Answer Yes to the database prompt and No to the scenario prompt. Assert both message texts appear in that order. Then add a new pressure junction through the API, choose "Supply" from its custom list, and check that the filled-in value reads "19.6 psia". That proves the edit was saved and is the value used from then on.